Several private helpers in this form class are named `w` and `g`, the same as the root namespaces `w` and `g` that the project uses for shared constants and resource strings. Inside the class, these member names probably get in the way of resolving those namespaces and make the code hard to read. The helpers should stop sharing those names, and what they produce must not change.

The class has several overloads named `w`. One builds the memo sections from the `mzp` flags in a fixed order. One inserts fragments after `ansu` markers in front of four headings. Another is called with `rcMemoIDList` and `print`. There are also `g` overloads: one fills the basic-information template from a `DataRow`, and one is called from the section builder with `(a, b)`. Inside the class, a simple name `w` or `g` probably binds to the method group before the namespace, so something like `w.ac...` or `g.kk...` would not resolve unless fully qualified. That is a likely reason the rest of the code has to spell out `global::g.kk` and `global::w.ac`. I could qualify every use instead, but renaming the members removes the clash in one place.

I'll rename every `w` overload together, and every `g` overload together, so overload resolution for each call picks the same body as before. This is a partial class, so overloads and callers in the other partial files have to follow. That includes the vital UPDATE, the list builder, the confirmation calls and the comments that refer to these methods. I still need to check whether any overload lives in a file I haven't touched. A test should confirm the project builds and that the memo and basic-information text, including the section order and the skipping of empty sections, is unchanged.